When the "@@clearactivitytimes" GM command opens the gang league, a hero whose gang is drawn into the first quarter-final is not taken into the league's fight. It should be asked to enter, go into the league's gang-PK scene, and come back to the city it was in once it leaves. That would make the league's fight reachable and testable from the GM command.

The existing league test in GangFightTests closes the groups panel and immediately clicks EnterScene, expecting the message for text 7058. Once "@@clearactivitytimes" really opens a league, another test that issues it can leave an activity running. So the existing test first has to wait until GangManager.Instance.IsActivityOpened is false before clicking EnterScene; I give that wait 70 seconds. Otherwise the test would be flaky depending on test order. The opening itself, the draw and the prompt to enter probably live in the fixture's server-side GM handling and in GangManager, and those still need a look.

The new test builds two gangs, Hawk102f and Kite102f, with the hero leading Hawk102f against Kite102f. This probably makes them the first quarter-final pairing. It backs out of the panel and records the current scene id. Then it issues the GM command and accepts the prompt with Confirm. It then waits up to 20 seconds for all of these at once: the scene id equals Config.GetCopyScene(140).senceId, CopySceneManager.Instance.IsGangPKScene() is true, and MainPanel exists. That last check means the load has finished, not only that the scene switched. Finally ToGSCopyFunctions.LeaveCopy() must bring the hero back to the recorded city with MainPanel up. That pins down the round trip and not only the entry.